The dashboard model's save, load-by-name, load-by-id and list-names routines still use an older style of calling the server connector data table. Other dashboard, report and tile code is moving to the table's current calls, and this model needs to follow so the dashboard library keeps building. Nothing users see should change. Saving still inserts a new name without asking and overwrites an existing one only after the user agrees. Loads still use the first matching row. Listing names still returns an empty sequence rather than null when nothing matches.

Today the lookups and overwrites in this model go through ServerConnectorDataTable using one set of calls. The save path constructs the table with the connector, SettingKeyName.DashboardName and a trailing null, then loads it with LoadAsync(filter, null). It decides between insert and overwrite by checking table.DataSource.DataRows.Count, and overwrites with EditAsync, SetValueAsync and SaveChangesAsync. The three read routines also call LoadAsync(filter, null), test table.Count and read values through table.DataRows. Even inside this one file the row-count access is inconsistent: sometimes it goes through DataSource.DataRows and sometimes through Count.

The related changes in ReportModel and TileModel show the table being driven through Open(filter), RowCount, Rows[i], Edit, SetFieldValue and Update. ReportModel already uses Edit, SetFieldValue and Update, in that order, for the same kind of row overwrite. So the older calls here probably no longer match the table's surface. I want this file to use that same vocabulary instead of keeping a second one alive.

The mapping is mechanical. LoadAsync(filter, null) becomes Open(filter). Both Count and DataSource.DataRows.Count become RowCount. DataRows becomes Rows, both for indexing row 0 and in the LINQ projection over all rows. EditAsync, SetValueAsync and SaveChangesAsync become Edit, SetFieldValue and Update. I also drop the trailing null from the constructor. ReportModel still passes a third outputSettings argument, so I need to confirm there is a two-argument overload and that leaving it out means the same as passing null. I considered a small wrapper that keeps the old names, but that would only hide which API is current, and the other files call the table directly.

The behaviour must stay exactly as it is. With zero rows the save path inserts through connector.InsertSettingAsync without asking. With at least one row it asks for confirmation, and only on Yes does it serialize and write the value. The default flag is still applied afterwards whatever the user chose. On the read side, the load-by-name routine still takes only Rows[0] and sets DashboardName from the argument, not from the JSON. The load-by-id routine takes DashboardName from the row's own column. The names listing still starts from an empty list and only adds entries when RowCount is above zero. I need to check that Rows[0][columnName] still returns something Convert.ToString handles the way the old DataRows indexer did, because TileModel now reads values through Field<string>. That hints the row type may have changed, and a null or DBNull value should still come out the way it did before.

Other files change alongside this one, including TileModel, ReportModel and the dashboard view model, which now reads DashboardModel.TileNames and VariableNamesWithValues. Those property names probably need to exist on this model too. That is worth confirming while I'm in the file, even though the data-table calls are the part I'm touching here.

Tests should cover the following. Saving a new dashboard name inserts a row without a prompt. Saving an existing name prompts, and on Yes only the Value column is replaced. Loading by name returns the name that was passed in, even if the stored JSON holds a different one. Loading by guid returns the name from the row's DashboardName column. Listing with no matching rows returns an empty, non-null sequence. Each of these should also be checked when the filter matches more than one row, to confirm that only the first row is read.